The static field on RiderInfo that holds the growing penalty for riders who don't cross the finish line is named Timer. That is misleading, because each rider already has its own Mytimer and a TimerString. The local variable that holds hundredths of a second is named milliseconds, which is also wrong. Anyone reading PositionManager's reset or the time formatting has to work out what these names really mean. I'd like both renamed so the names match what the values are, with behaviour left unchanged.

Right now RiderInfo has a public static float Timer that starts at 1. When a rider has not triggered the finish and has not been added yet, that value is added to Mytimer to build the displayed time. Then Timer++ raises it for the next such rider, and PositionManager resets it to 1. The doc comment already calls it a penalty (1 s, then 2 s, then 3 s), but the name "Timer" next to Mytimer suggests a running clock. Separately, both formatting blocks compute Mathf.Floor((t*100)%100), which is hundredths of a second, and store it in a variable named milliseconds. The comment's own example, 65.437 s showing as 01:05:43, contradicts that name.

I'll rename the static field to Penalty and the local variable to hundredths in both places. The arithmetic and format strings stay exactly as they are. I considered keeping the variable name and switching the calculation to real milliseconds, but that would change the displayed string and the comment's example. This task is about names, not behaviour.

Because Penalty is public and static, every outside reference has to move with it. PositionManager's reset of RiderInfo.Timer=1 becomes RiderInfo.Penalty=1. Other scripts or UI code may also touch RiderInfo.Timer, so I still need to search the project for them. A test should confirm the output is unchanged: one rider that didn't finish with Mytimer 65.437 and Penalty 1 should give "01:06:43", Penalty should rise to 2 afterwards, and a finished rider's string should ignore Penalty.